Several private method names in InputModule and the UI and camera scripts are misspelled: "Piexl", "Soud", "Permision", "Scree". They make the code harder to search and read, and one typo also appears in a debug log string. Spell these identifiers correctly without changing any behaviour.

In InputModule, the helper that turns a touch delta into screen-height units is named PiexlToPercent. It divides both axes by height, so 108 px on a 1080-high screen becomes 0.1. It is called from the single-finger move path and from the two-finger move path, where the sum of both deltas is halved. I rename it to PixelToPercent and update both call sites. The method is a private member with no access modifier, so the rename should stay inside this class. I'll still do a quick project search for the old spelling to be sure.

The same cleanup covers UpdateSoud, RequestCameraPermision and PrintScreePosition, including the doc comments that mention them and the "konglong:PrintScreePosition" log text. Anyone grepping logs for the old text needs to know it changed. There is no logic change, so a test only needs to confirm that the project compiles and that touch moves still report the same scaled values.